There are two problems with RAR handling. First, a set of stored (uncompressed) volumes is sometimes handed on by the wrong volume, because the folder search does not return the volumes in order. Second, if extraction fails partway, for example on a damaged archive, nothing is reported and the dialog stays disabled. What is wanted: the first volume is always handed on, and a failed extraction raises an error so the user can try again.

Today, after reading the header, the code picks compressedFile from the search array. For names containing ".part" it takes f[0], and otherwise it takes the last match. That assumes the search lists volumes in order, and it does not. The open file I already hold, this.fileName, is the first volume, so a stored set should be handed on by that name. The header read also leaves the archive open. The extract path reopens it, and a stored archive is passed to something else by name, so I close it right after ReadHeader. The open call should also use this.fileName explicitly, not the bare fileName.

The catch block in the extraction loop is currently empty. A truncated archive therefore leaves the dialog's extract button and groupBox2 disabled, and it fires no event at all. In the catch I close unrar, re-enable both controls, and raise ErrorEvent; that event probably needs declaring alongside the others. ExtractionCompleteEvent still fires only when the loop finishes. Tests should check two things. A damaged archive fires exactly one error and no completion, and leaves extract and groupBox2 enabled. A set of ".partN.rar" stored volumes is handed on by part1, whatever order the search returns them in.